Several screens and effects do nothing today because their list entries and item templates carry no behaviour. The buff list, offline reward and purchase result popups, and the material lists in weapon enchant and weapon factory, have no working cells. In the game and challenge scenes, touch feedback, damage numbers, box results and drop effects never appear, and skill effect prefabs lack their behaviour. All of these should work like the screens that already do. Testers also need a `tap` command, a touch on the screen, so touch effects can be exercised from tests.

Scenes.Prefab takes only the loaded GameObject and switches on go.name to fill in what prefab files hold beyond their fields. Shop and roulette are handled there, but BuffListPopup, OfflineRewardPopup, PurchaseResultPopup, WeaponEnchantPopup and WeaponFactoryPopup are not, so their templates (m_grid.scrollViewItem or m_listItemObject) are probably bare objects with no cell component. The game scene setup calls Root<BoxResultManager>() and Root<DropEffectManager>() but does nothing with their m_itemObject. GameLayer.m_touchEffectItemObject and the UnitUI damage template are also left alone, and the challenge scene never touches its UnitUI at all.

For each template I add an Item<T> step that puts the right component (BuffListCell, OfflineRewardCell, PurchaseResultCell, MaterialCell, TouchEffect, DamageUI, BoxResultObject, DropEffectObject) on the template. Root<T>() returns the manager, so I can reach m_itemObject inline. GameLayer and ChallengeLayer each carry a m_unitUI, so I put the DamageUI setup in one small Units helper and call it from both scenes rather than copying it. Skill effects are a family of prefabs, not one name, so matching on go.name would mean listing every effect. Their location is the shared trait, so Prefab gains a path parameter and anything under "SM/Effect/" gets a SkillEffect. Every caller of Prefab must now pass the path, and I still need to check those call sites. The prefix check is case-sensitive and needs the trailing slash, so the path strings have to match that form exactly.

DropEffectObject picks its model by RewardType index, Gold through Item. So RewardType needs reordering to Gold, Diamond, Box, Material, TowerTicket, Item, with None set to -1 so it takes no model slot. Any table or saved data that stores these as numbers, and any code that assumes None is 0, still needs a look. To drive touch effects from tests, Host gets a `tap` command that presses, ticks a frame, releases and ticks again.

Tests should load each of the five popups and check that its template carries the expected cell type. In the game scene, a `tap` should produce a touch effect. Damage templates should work in both the game and challenge scenes. Each reward type from Gold to Item should map to its own drop model, and a prefab under SM/Effect/ should come out with a SkillEffect while one outside it does not.